The Markdown documentation code hands links around through a resolver class called `Ll`, and its two methods are `YK8` (the link to a model's page) and `PKK` (the path of an icon). The table builders hold and use this resolver. Because the names say nothing, anyone reading the builders has to open the class to learn what a call does. The class and its methods should get descriptive names, and every place that holds or calls them should use those names. Generated Markdown output should stay exactly as it is.

In this file, three builders keep a resolver field typed `Ll`, each with a `GetLinkResolver`/`SetLinkResolver` pair: `MarkdownPropertyTableBuilder` and two later table builders. `WriteModelLink` calls `YK8(v, true)` and writes only the display name when the result is null. The icon cell calls `PKK` on the image path from `GetImageProvider()`. The resolver's own summaries say what these do: `YK8` returns a page link relative to the current page, or null when the model has no page or, with `onlyIncluded`, is left out. `PKK` returns an icon path relative to the current page. The names are the only problem here. The behaviour is fine.

I'll rename the type to `MarkdownLinkResolver`, `YK8` to `GetModelLink` and `PKK` to `GetImageLink`, which fit the other Markdown builder names. Adding wrapper methods or a type alias would leave the unclear names in place, so a straight rename is cleaner. The class is internal, so callers outside the assembly can't depend on it. Everything that names it must change at once: the class itself, the `yGR` helper in `dX`, the generator that constructs the resolver and passes it to `WriteMember`, `WriteList` and `WriteBreadcrumbs`, and the three builders here. While I'm in the third builder I'll rename its setter parameter from `l` to `value` to match the other two. `dX.yGR` is also unclear, but it is out of scope here and I'll leave it alone.

Arguments stay the same, including `onlyIncluded` being `true` in `WriteModelLink` and `false` elsewhere. A test should generate Markdown for a sample model and check that the output does not change. It should cover these cases: an unlinked model written as plain text, linked models, and icon links whose alt text has its line breaks stripped.